Three yes/no choice dialogs ("時を超えるのか?", "覚悟はいいか？", "このエリー島を救ってくれないか?") show up at the wrong horizontal spot. Their X position follows the scroll limit, not a spot on screen. They should appear at a fixed, sensible place so players can read and answer them.

Each of these three SelectStoryBoard dialogs takes its X position from SCROLL_LOCATION_MAX. The other arguments are a 400 width, a 230 Y position and a 140 character count. SCROLL_LOCATION_MAX is probably a scrolling bound, not a screen coordinate. So passing it as the box's X likely pushes the 400-wide box toward or past the right edge. It also ties the box's placement to whatever the scroll limit happens to be. That reuse looks like the cause.

I'll give all three dialogs a literal X of 150. The Y is already a literal 230, so this matches it. I'm not inventing a new named constant for one value. I'm also not computing X from the width, since nothing else here centers boxes that way. Width, Y, character count and the choice branches stay as they are. I should still check whether SCROLL_LOCATION_MAX is used elsewhere for real scrolling, and leave those uses alone. A check should confirm that each dialog draws fully on screen at X 150.